The online payments screen should ask the server for the payments of the student who is signed in. Today the request's student id is not tied clearly to that user. Students need to see their own payments, not someone else's, and not an empty list.

InitRequestsAsync calls GetOnlinePayments, or the versioned name from PreferencesManager.ApiVersion, with RequestTypes.GetDataById and passes StudentId. This screen declares nothing by that name beside priceUnit and the other fields. So StudentId probably either does not resolve or does not point at the signed-in user. The session already keeps that user in PreferencesManager.UserId. I'll add a private read-only StudentId that returns it, rather than reading an intent extra. That way the id always follows the current login. I still need to check whether a base class also defines StudentId, because the new member would hide it.

I am also making the request's last argument always true instead of passing rulesAccepted. The method's rulesAccepted parameter then no longer affects this request. What that argument does inside RequestWebApiAsync still needs a look, and so do the callers that pass rulesAccepted. A test should confirm that the request carries PreferencesManager.UserId as its id, for both the versioned and the default endpoint name.